The follow behaviour measures distances from the component's own transform, not from the character it drives. When those two are not the same object, or have drifted apart, sprint/walk choice, stop/destination updates and the too-far teleport check go wrong. All three distances should use the character's actual position.

The follow logic takes three distances, and all of them use this.transform.position. The first is from currentTargetPosition, to pick StartSprint against runDistance. The second is from targetPosition, to give targetDistance for the stop and range logic. The third is in the too-far teleport guard, compared against teleportTooFarDistance. When this component sits on an object separate from the character, or one whose transform does not track it, every one of those readings is off. The sensible fix is to measure from this.Character.transform.position everywhere, since Character is what moves and sprints.

I will change all three sites together so they stay consistent. The comparisons themselves stay as they are: the guard's strict less-than, and runDistance's greater-or-equal. I still need to check whether Character can be null at these points. A test should put the component on an object offset from the character, then assert that sprint and teleport decisions follow the character's distance to the target.